Cloning our business objects through the shared Clone method is unreliable. The copy loses every value held in properties, so it comes back half empty. A null public field, or a null item in a list or dictionary, makes Clone throw. For list and dictionary fields the copy can end up sharing, and even rewriting, the original's collection, so editing one object silently changes the other. We need Clone to return a complete, independent copy that tolerates nulls, because callers rely on clones to edit safely without touching the source object.

Right now Clone builds the target with Activator.CreateInstance(this.GetType()). It then walks GetFields(), which returns public fields only, and copies each one across. Anything stored in a property, and so in a non-public backing field, never reaches the copy, which keeps only its constructor defaults. This approach also needs a parameterless constructor. Switching to MemberwiseClone fixes both problems: every field, private ones included, carries over by value, and the public-field loop then deep-copies the parts it knows how to handle. The loop stays as it is: same type, same GetFields order, same counter indexing.

Nulls fail in several places. When a field's type implements ICloneable but its value is null, the code calls Clone on null. The enumerable branch casts and iterates a null field. Inside the loops, item.GetType() and item.Value.GetType() fail on null entries. I guard the field-level checks on field.GetValue(this) being non-null, which leaves the plain copy branch to carry the null across. For items and values, I treat a null as not clonable.

The collection bug goes deeper. List<T> and Dictionary<,> don't implement ICloneable, so the field is copied by reference and targetList or targetDict is the original's own object. The item loop then works on that shared collection, probably writing cloned items back into it, which mutates the source. When the target collection is reference-equal to the source, I give the copy a fresh instance of field.FieldType, fill it with the same entries, and store it on the target before the existing per-item cloning runs. Creating it with Activator.CreateInstance needs a parameterless constructor on the collection type, which the common collections have. Arrays implement ICloneable and are cloned earlier, so they never reach this path. The dictionary loop also has to enumerate through the IDictionary cast. The plain IEnumerable enumerator of a generic Dictionary yields KeyValuePair, not DictionaryEntry, so that foreach probably fails today.

Tests should pin down several cases. A clone keeps property values. A public null field and a null ICloneable field both clone without throwing. Adding to or replacing items in a cloned list or dictionary leaves the original untouched, and the cloned items are distinct instances from the originals. A list holding null and a dictionary holding a null value both clone. A generic Dictionary field clones without a cast error.